Callers cannot build a daughter craft tree view model in one step. There is no way to hand it a navigation context and a selection callback at creation. There is also no way to choose which vessel's node is selected when the next tree loads, or to fall back to the root. Callers who need a ready-to-use tree have to wire it up by hand, which breaks easily.

Today DaughterCraftTreeViewModel only has whatever construction its base type allows. OnSelectedChanged has to be assigned afterwards. The fields that decide the initial selection, _initaiseFromSelectedVessel and _vesselID, are read by the tree-loading code, but no public member sets them. I want a constructor that takes an INavigationContext, passes it to the base, and stores the Action taking a DaughterCraftTreeResponseViewModel as OnSelectedChanged. I will keep an explicit parameterless constructor so that the designer and existing callers still compile. I add the second constructor alongside the first rather than changing an existing one. The sibling view models, such as the filter view model and several wrappers, get matching context constructors in the same way.

For the selection I plan a SetSelectedVesselId method that takes the flag and the vessel id together. Setting them together keeps them consistent. The field name is misspelled, but I will leave it alone so the loading code stays untouched. When the flag is false the root node is selected, so the vessel id is probably ignored. A test should check that a tree built with the callback invokes it on selection. It should also check that after SetSelectedVesselId(true, id) the next load selects that vessel's node, and with false selects the root.